In the battle scene that the test host builds, replaying a stored battle does not behave as it does in the game. A battle played back from history has no preparation stage, yet the scene does not open on the playback screen, and the preparation presenter wakes with the scene as though a battle were being set up. A replayed battle should open straight on the playback screen and play to its end. It should also play again when replayed from the end screen, and each playback should finish with the soldiers' health matching the simulation's result, heals and health bonuses included.

Today `BuildBattle` adds a `MenuScreensController` and builds the three battle screens, each hidden. The controller only finds screens and shows one when asked, so nothing is visible when the scene starts. The real game probably relies on the scene's own setup to put the playback screen up. The presenters sit on objects of their own so they wake while their screens are hidden. That fits `BattlePresenter` and the end presenter. It does not fit `SetupBattlePresenter`: it wakes in every battle scene, even one that only plays a battle back, and probably tries to run a preparation phase that a replay lacks.

I'll give the controller a serialized start screen that it shows in `Start` when one is set. The battle scene then names the main battle screen as that start screen, and `BuildMainBattleScreen` returns its screen so I can wire it in. Scenes without a start screen keep their current behaviour because of the null check. I'll also parent `SetupBattlePresenter` under the setup screen's transform, so it wakes only when that screen is shown. The other choice was to teach the presenter to detect a replay, but that puts scene-shape knowledge into game code. Moving the object leaves the preparation flow untouched for a real battle, where the screen is shown. The method's doc comment needs updating to say which presenters live apart and why the setup presenter does not.

A test should store a simulated battle whose log contains `Heal`, `MassHeal` and `ParameterBonus`, then replay it through `BattleHistory.ReplayBattle`. It should wait for `MainBattleMenuScreen` and record every soldier's health when `BattleFinished` fires. After skipping to the end screen it should press Replay and play through a second time. Both recordings must equal the simulation's final healths, with dead soldiers counted at zero. That pins down that playback starts from the battle's start state and is not doubled on a replay.